The inventory counting DTO's enum properties carry converter attributes that Newtonsoft never applies, because they are System.Text.Json converters. When the DTO is serialized with Newtonsoft, the SAP enums come out as numbers, not as their names. We want Newtonsoft to write these enums by name and read them back without loss, so the JSON stays readable and round-trips cleanly.

Today each SAP enum property on InventoryCountingDTO and its line classes, such as DocumentStatus, CounterType, SingleCounterType, CountingType, Freeze and Counted, sits next to Newtonsoft's JsonProperty but is marked with EnumConverter from our Helper namespace. The DTO's own comments say that JsonConverter attribute resolves to the System.Text.Json type, since EnumConverter derives from there. Newtonsoft ignores it, so its output has numeric enums. I'll swap each one for Newtonsoft's StringEnumConverter and import Newtonsoft.Json.Converters in place of the Helper namespace. StringEnumConverter writes names and reads names in any case, or numbers. I'll also reword the comments to say System.Text.Json, which the job and the controller use, ignores these attributes.

The job's deserialization path is being reworked alongside this, so I'll check it separately. It probably relies on its own options. In this test file I want a round-trip test. It maps a closed document with MapInventoryCounting and serializes it with JsonConvert. Then it asserts that the JSON contains "DocumentStatus":"bost_Close" and that deserializing brings the first line's CounterType back as ctIndividualCounters.